When an inx file is registered, its database record (name, label, relative path, job ID and the page, reuse, template, encryption, time, size and sub-file info) is only saved when the inner block that gathers sub-inx entries runs. Other inx files get no record and no ID back. Every registered inx file should get exactly one saved record with its full info, whether or not it has sub-files.

Right now the "使用BDD+Info" region, which builds the InxResInfo and calls LoadOrCreate<InxFile> inside DBTrans.Snapshot().AutoCommit, sits inside the same block as the loop that fills list with subInfo entries. So whether the record gets written, and how often, depends on that enclosing block. If it is a condition, such as sub-files being present, the record is skipped otherwise and ret keeps whatever it held before. If it is a loop, the save repeats with a partial list. I still need to confirm which it is. Either way, saving the resource is tied to the wrong scope.

The fix is to move the whole region out one level so it runs once, after the gathering block has finished, still inside the outer region. That means checking that nTotalPage, nFormReuseType, nBaseTemplatePage, nEncrypt, createTime, strPageSize, list, relPath and jobID are all declared outside the inner block, so they are still in scope. An empty list should give an empty subInxFiles array, not a null. I would not instead copy the save into an else branch: one save point keeps the logic in a single place. A test should cover two cases. An inx without sub-files must yield a stored InxFile with a nonzero returned ID. An inx with several sub-files must be saved once, with all of them listed.